The example driver can only play the level. Its input has no way to leave for the main menu, so the menu cannot be exercised from a script: its logic, its level list, its blur compositors and its achievement banner. I want an input line, `menu`, that leaves the level and opens the main menu the way the app does. Its buttons should be clickable with `click Maps` and `click Back`, and key names should reach whatever window is on screen. After every line, the printed state should still make sense when there is no player.

Right now Program holds a single static `window`, the PulseShiftWindow it opened last. Key lines go straight to `window.DoKeyDown`. LoadMap tears the old level down by removing that one window and deleting the logic system, the achievements, `PlayerIntellect.Instance` and the map. PrintState always reads `PulseShiftWindow.GetPlayerUnit().Position`. All of this assumes the screen is the in-game window over a level with a player. The main menu breaks each part of that.

The menu map from `Level.LoadMenu` has a room with two tiles and no player. Three things follow. PrintState would dereference a null player unit. The teardown would call `SetDeleted` on a null `PlayerIntellect.Instance` when going from the menu to a level. And `window` would point at a control that is no longer on screen, so key presses would go nowhere useful. I'm dropping the field. Keys will go to `GameEngineApp.Instance.ControlManager.DoKeyDown`, which routes them to whatever is attached, whether that is the menu or the in-game window.

I'll move the teardown into an `Unload` helper that LoadMap and the new LoadMenu both call. It returns early when there is no `Map.Instance`, so the first load still works. It removes every control from the ControlManager instead of one tracked window. It iterates a copied list so the collection isn't changed while enumerating. The player deletion uses `?.` so the menu map can be unloaded. Whether `GameSystem.Achievements` always exists once the menu's logic has started still needs a look, because Unload deletes it unconditionally as the old code did.

For opening the menu I won't call `GameSystem.MenuLogicSystem()` from the driver. MainMenuWindow now starts the menu's logic in its `OnAttach`, so adding a new MainMenuWindow to the ControlManager after `Level.LoadMenu()` starts it the way the app would. The menu now adds buttons named "Maps" and "Back". The existing `click NAME` path through `FindButton` should therefore reach them with no changes, assuming FindButton searches nested controls, which it probably does since it takes a parent. A map load the game requests from the menu goes through LoadMap as before, and Unload then removes the menu window along with everything else.

PrintState needs a menu branch. I'll use a null `GetPlayerUnit()` as the sign that there is no level. In that case it prints the input, whether `MainMenuWindow.LevelsActive` is open or closed, the viewport compositors, and `MainMenuWindow.Ach.ColorMultiplier.Alpha` for the banner's fade, then returns. The compositor string is computed once at the top and shared by both branches, so the level line stays the same apart from that. I'll update the usage comment to list `menu`.

A scripted run should pin down the whole path. Start in the level, send `menu`, and check that it prints "load the menu" and that the state line switches to the menu form without throwing. Send `click Maps` and check that RadialBlur appears among the compositors. After enough ticks, the list line should read closed, since `LevelsActive` is false while the list is open, with Blur on. `click Back` should remove the blur, and after ticks the list line should read open again. The banner alpha should change over time when an achievement string is set. A key name sent while the menu is up should not fail. Loading a level again afterwards should bring back the in-game state line, which shows that Unload cleared the menu properly.